The report provider classes need to compile against the current set of referenced assemblies, including from the test projects. Today they carry imports of namespaces they don't use, some of which may no longer resolve, and an ambiguous `ReportUtils` reference. This blocks clean builds and testing of the report jobs.

This provider file imports `DevExpress.Office.Utils`, `BriviRen.Framework.Constant`, `BriviRen.Services.Interface` and `BriviRen.Framework.XpfCore.Model`. As far as I can tell, nothing in the class needs them. Each one drags in a dependency, and any that no longer resolves breaks the build. So I drop them. The sibling providers get the same treatment.

The file also calls `ReportUtils`, and the imported namespaces probably expose more than one type with that name. Because of that, the bare name no longer binds reliably. I could fully qualify every call site. A file-level alias, `ReportUtils = BriviRen.Common.Report.ReportUtils`, is smaller and keeps the call sites readable, so I use the alias and apply it the same way in the pivot provider. I still need to check that the alias points at the helper the calls actually expect.

The test to pin down is that the providers build, and that running a report job through `ReportUtils` loads its master data from the test master data server without errors.